The two CriticalAwardBtn settlement tests are unreliable. They reach the Settle panel by deliberately losing a round, then assume the round's earnings are whatever gold exceeds a starting balance of 500. That assumption ties the tests to the new player's opening gold and to whatever a lost round pays out. The lose-round helper also does not reliably lose, because holding the finger still at one spot may not count as a drag. The tests should instead check the award on a won round, measured against the game's own count of the round's gold.

Right now both tests call LoseRound, wait 3.5 seconds, and compute earned as Gold() minus 500. LoseRound presses the mouse at 545,900 and then sends ten "mouse move" events to that same point. The doubling test only guards itself with earned > 0. The random-multiplier test divides the gold delta by earned and checks that the result is within 5 to 9 and close to a whole number. Both depend on the starting gold being exactly 500 and on a lost round paying out something measurable. Either one can break when defaults or loss payouts change, and a small or zero earned makes the ratio meaningless.

The fix is to stop deriving earned from a balance difference. I will take it straight from MonoSingleton<DollManager>.Instance.GetTotalGold().m_innerValue once the round ends. To reach Settle I will click StartBtn and let the existing Sweep helper play until "Settle" shows, with a 90 second limit. In the doubling test I will also assert that Settle/Result/Win is shown, so it is explicit that we are judging a won round. The earned > 0 check goes, since earned no longer comes from an assumed baseline. I could keep LoseRound and just read the DollManager total, but a loss may leave that total at zero or depend on the Relive flow. A clean win is the more natural case for a settlement award.

For the multiplier test, the ratio is now rounded first. Then I assert that gold + times * earned equals Gold() to 6 places, and that times is within 5 to 9. That pins down two things: the reward is an exact integer multiple of what the round reported, and the multiplier is in range. The old check only pinned the ratio's closeness to an integer.

LoseRound is still used by other tests, so I will fix it too. A drag is probably registered only when the pointer actually moves, so repeated moves to the same pixel do nothing. I will alternate between 544 and 545, five times each, which keeps the same count of move events while making every one a real movement. I will update the comment to explain this. The Relive polling loop after it stays unchanged.